The team message handlers wrap every `SerializationHelper.Deserialize<System.Guid>(...)` call in an explicit `(System.Guid)` cast, even though the generic call already yields a Guid. These casts add noise to `TeamRemove`, `TeamMemberInvite`, `TeamMemberLeave`, `TeamMemberHeroChange` and `TeamMemberReady`. They also make the code look as if the deserializer returned an untyped object, which misleads anyone reading it. I want these handlers free of redundant casts, matching the same tidy-up happening elsewhere in the client. Team removal, invite, leave, hero change and ready handling must behave exactly as before.

Each handler reads its payload from `msg.Obj.Get<byte[]>(index)` and passes the bytes to `SerializationHelper.Deserialize<T>`. In the same file, `Team team = SerializationHelper.Deserialize<Team>(...)` and `List<int> heroIDList = SerializationHelper.Deserialize<List<int>>(...)` assign the result with no cast at all. So the generic method already returns `T`. When `T` is `System.Guid`, wrapping the result in `(System.Guid)` is an identity conversion, which the compiler accepts but which does nothing. The cast is in the `teamID` reads in `TeamRemove`, `TeamMemberLeave`, `TeamMemberHeroChange` and `TeamMemberReady`, in the `inviterID` read in `TeamMemberInvite`, and in the `memberID` reads in the hero-change and ready handlers.

The fix is simply to drop the cast and keep the typed generic call. I considered leaving the casts in for "explicitness" or swapping to `var`. The cast implies the return type is `object`, and the other handlers prove it is not. Keeping `System.Guid` as the declared type, rather than `var`, still states the type at the declaration, so nothing is lost. It also keeps the lines consistent with how `Team` and `List<int>` are declared next to them. The same kind of redundant-cast cleanup is going through other files: an `(Int32)(-1)` literal, a `(MonoBehaviour)` upcast, an `(int)` around `Mathf.FloorToInt`, a `(float)` before a float addition, and a `Func<,>` cast around a lambda. So this file just follows suit.

There are no real edge cases in behavior. An identity cast on a value type causes no boxing, no unboxing and no runtime check. The comparisons that follow, such as `LocalCache.Team.TeamID == teamID` in `TeamMemberReady`, see the same value. The one thing I have to be sure of is that `Deserialize<T>` truly returns `T` and not `object` in every overload this code binds to. The uncast `Team` and `List<int>` assignments in this file settle that, since they would not compile otherwise. The bool, int and string reads from `msg.Bool`, `msg.Int` and `msg.Str` stay as they are.

No other code has to change for this. Verification is mainly that the project still compiles without new warnings. For a test, I would pin down that a team message carrying the cached team's ID is still applied and one carrying a different ID is still ignored. I would also check that `inviterID` and `memberID` round-trip through serialization to the same Guid as before.